On phones, the touch menu (language flags, support button, credits buttons and version info) is tied to the INTRO state branch of the HUD, not to the main screen itself. It should appear wherever the main screen is drawn on mobile, since it replaces the keyboard shortcuts there.

Right now DrawMainScreen draws the title ("BE THE BALL") and the options text, and the mobile extras are drawn separately. Only the INTRO branch of the state dispatch draws them, right after DrawMainScreen and behind gm.IsMobile(). On a phone these buttons are the only way to reach what keyboard players get from shortcuts, so they belong to the main screen, not to one caller of it. Any other path that draws the main screen, now or later, probably ends up without them.

I'll move the IsMobile block to the end of DrawMainScreen, after DrawOptionsText. The INTRO branch then only calls DrawMainScreen. Draw order in INTRO stays the same: title, options text, then the mobile controls. Desktop behaviour does not change. I still need to check every other caller of DrawMainScreen so nothing draws these controls twice. A test should confirm that on mobile in INTRO each control appears exactly once, and that on desktop none of them appear.